The four configuration loaders (LoadAppConfig, LoadAccountConf, LoadLabelsConf and LoadExpLabelsConf) open their files and close them only after the read loop finishes normally. If anything inside the loop throws, for example a malformed line that breaks parsing, the file handle stays open until the garbage collector gets to it. That can keep the config or label file locked, so a later reload, or an edit by the user, may fail. Each loader should release its file whenever it stops reading, whether reading succeeds or fails. The existing error logging and return values should not change.

Each loader follows the same pattern inside a try block. It opens a StreamReader with File.OpenText, loops over ReadLine, parses each line (Split, IndexOf, Substring and so on), and calls Close after the loop. The only catch is for FileNotFoundException. Any other exception thrown while a line is parsed skips the Close call. A bad index in Substring or a failed conversion would do it. The exception then leaves the method, or is caught further up, and the reader stays open. That is the leak: cleanup only runs on the success path.

The direct fix is to make disposal happen no matter how the loop exits. I'll wrap each loop in a using statement over the reader the method already opened, and drop the explicit Close, since Dispose closes the underlying stream. I could add a finally block with a null check instead, but using says the same thing more briefly. I keep the existing local variable and put using around it rather than declaring the reader inside the using. That leaves each method's structure nearly untouched. Because the using body is the while loop, I don't need extra braces. A short comment on each says why it is there, so no one later "simplifies" it back to a plain Close. The same change goes into all four methods so they behave the same.

Edge cases: if File.OpenText itself throws, no reader exists, and the using is never reached, which is fine. The FileNotFoundException handlers stay as they are, so the logging and the `return false` in the two label loaders keep working. Any return statement inside a loop body now also disposes the reader, where before it would have skipped the Close. A parse exception still propagates exactly as it did before; the only difference is that the file is closed first. I should check whether any code after the try blocks reuses these reader variables. Probably none does.

A test should give each loader a file with a line that makes parsing throw, let the exception surface, and then open the same file for exclusive write or delete it. That must succeed. A test with a well-formed file should confirm the loaded values and return results match current behaviour.